A hand reader command that is waiting on a reader that never answers cannot be cut short. When another thread calls `LibCancelCommand`, the caller should stop waiting promptly. The command should return 0, and `GetError()` should report `ELDENIA_ERROR_ABORTED`. Today the cancel does not end the wait and is not reported as an abort, so a cancelled call looks like a timeout or some other failure.

When the wait ends, the code maps the wait result to an error only while `IsSuccess()` is still 1. That covers `ELDENIA_WAIT_CANCELED`, `ELDENIA_WAIT_TIMEOUT` and `ELDENIA_WAIT_BUSY` alike. A cancel probably records a failure on its own path before this point, so `IsSuccess()` is already 0 and `ELDENIA_ERROR_ABORTED` is never set. I will check for the canceled result before the `IsSuccess()` test, so a cancel always yields aborted. Timeout and busy keep their current handling. I also need the caller's wait to wake on a cancel in the first place. The network's constructor should set `ELDENIA_WAIT_NOTIFY_CANCEL` through `SetNotifyOptions`, rather than expecting each caller to ask for it. The routine that sets each pending `m_pEvReply` also clears `m_hLineApp` afterwards. The comment on the next member says a canceled call leaves the line open, so that reset probably should not happen there, and I'll drop it.

For the test, I want a link that is connected but silent. Its receive keeps sleeping in 50 ms steps, for up to 100 iterations, until its `CancelIo` override flags it, and it returns with no data. The test runs `CmdGetStatus` on a worker thread and lets it block. It then checks that `LibCancelCommand(3000)` returns 1 and that the thread joins within 3 seconds. Finally it checks that the result is 0 and the error is `ELDENIA_ERROR_ABORTED`, not `RXTIMEOUT`.